The game-control script for the networked spot-the-difference level uses local names that don't say what they hold. `dd` is the index into the star objects. `_staLevel` is the game-start clip. `nxtlevelIndex` holds the next level's "begin" state, not an index. `tmp` is a spot's button component. `errorSound` is the star chime, not an error sound. Anyone reading or changing this level's flow gets misled, especially the sound misnamed as an error cue. I want these locals renamed to match their meaning, with no change to behaviour. The matching single-player control script and the button scripts should read the same way.

The script does several simple things. InitData fills starsPos with the transforms of the last needCount entries of starInitObjects, walking an index from starInitObjects.Length - needCount upward. PlayGuiderSound loads "Sounds/MA/gameStart" and plays it through SoundManager.PlaySFX. The end-of-level code builds newLevelKey, reads GetLevelBeign, and saves 1 if the stored value is 0. Two loops over quanRight handle every button whose isClick is false: each spawns its particlePrefb at the spot and plays "Sounds/star".

None of that is wrong. The problem is the names. `dd` says nothing about being an index into starInitObjects. `_staLevel` looks like a field and hides that it is the start clip. `nxtlevelIndex` suggests a level index, but GetLevelBeign returns a begin/unlocked flag that is only compared to 0. `tmp` hides that it is the BicButtonForNet on a spot. `errorSound` is the worst, because it holds the star sound, which plays on success-style reveal feedback. A reader could easily think an error cue fires there.

So I rename each to what it is: starIdx, gameStartSound, nextLevelBegin, spotButton and starSound. I could pull the two identical quanRight loops into a shared helper, since they clearly duplicate each other. That would change structure, though, and I want this pass to stay purely about names so it is trivially checkable. The same goes for GetLevelBeign and SaveLevelBeign: their spelling is odd, but they are methods on GameManager called from other places. Renaming them is a wider change, so I leave them alone and only fix the local that receives the value.

The renames are local to each method, so no other file depends on them. For consistency, though, I apply the same names in the single-player GameControl, which has the same PlayGuiderSound, GetLevelBeign check and star loops over quan. I also rename `vt` in BicButton and BicButtonForNet to starTargetPos. That field holds the starsPos slot position the star tweens to and where CreateParticle spawns. It is private to each class, so changing its name touches nothing outside.

Edge cases are unchanged because the logic is unchanged. The index still starts at Length - needCount, so it still assumes needCount is no larger than starInitObjects.Length. The buttons still read starsPos[gameControl.count], which requires count to be below starsPos.Length. The Resources.Load null check still guards both clips. I have to be careful that every use site is updated in the same scope. In particular, each loop declares its own spotButton and starSound, so the two loops don't clash. The first argument to PlaySFX must be the renamed clip in every call, or the build breaks.

For testing, the real risk is a missed or mistyped reference, which the compiler catches. Beyond a clean build, a quick play-through of the networked level should confirm a few things. The start sound plays. Clicking spots tweens stars into the tally slots in order. The reveal path spawns particles and the star chime on every unclicked spot. Finishing unlocks the next level only when its stored value was 0. Running the same checks on the single-player level covers the parallel edits.